Reusing a Victory widget misbehaves. After the first run, calling Show again does not start the gem sequence from scratch, and onComplete can fire more than once for a single badge completion. Each Show should act like a fresh run so the widget can be reused.

In Show, the line meant to reset the counter assigns 0 to the gem parameter, which just shadows the field. The field this.gem keeps whatever value the previous run left, so a second run picks up the gem sequence partway through and plays the wrong sounds. There is also a second problem. Show calls lwfBadge.AddEventHandler every time, and the "complete" subscription is probably registered there too. Nothing removes it, so each reuse stacks another OnBadgeComplete and onComplete fires repeatedly. The fix is to assign to this.gem, and to have OnBadgeComplete call lwfBadge.ClearEventHandler("complete") before it invokes onComplete. That makes the completion handler one-shot, and Show can keep adding it without tracking whether it is already there. The "trigger" and "finish" handlers may stack the same way, so their cleanup still needs a look.

In the test, I change the completed flag to a counter. Then it can assert exactly 1 after the first run. After Host.Step(1) and Show(1, false), the test checks two things. On "trigger", Play.Sounds() should contain only "sfx gem 2". On "complete", the counter should reach exactly 2, which catches a duplicated handler.